When the validation report writes a sheet to Excel, such as "Duplicate Indicators", the title in the first cell comes out as plain text. The heading should be bold, so that the title stands apart from the column headers and the data rows beneath it.

The existing test calls the private fillXLSSheet method through reflection. It passes a sheet, a DataTable, a starting row of 1 and the title "Duplicate Indicators". It then checks that cell (1,1) holds the title, row 2 holds the column names such as INDICATOR_NAME, and the later rows hold the data. It checks values only, so the missing bold on the title has nothing to catch it. I'll probably set Font.Bold on the title cell inside fillXLSSheet, and bold only that cell rather than the whole row or the header row. The header row looks the way it should today, and bolding more would change output that nothing asks to change.

The test should pin down that cell (1,1) has Font.Bold true, while the existing value checks still pass. They show that the title stays in place and that the header and data rows do not move. I'll read the flag through CBool, because the COM property comes back as an Object.